The aspect-ratio line in PhotoSnapshot wraps a simple height-over-width division in redundant parentheses and double casts, which makes it harder to read than it needs to be. It should be tidied as part of a general cleanup, with no change to the background or snapshot scaling.

Right now scaleY is computed by casting both Screen.height and Screen.width to float and wrapping each cast, and the whole expression, in parentheses. Only one operand needs to be a float for C# to do floating-point division. If I cast Screen.height alone and divide by the int Screen.width, the width is promoted automatically, so the result is the same value. What matters is that the cast stays on the numerator and binds before the division. If the cast covered the whole quotient, it would truncate integer division to 0 for a 1024x768 screen and break the 0.75 the comment describes.

The comment and the localScale formulas for background and snapshot stay as they are. The same cleanup pass touches other scripts too: removing a pointless Select in LevelManager, the facet-to-face renames in SpineCharacters, and named constants in ItemWearable. Those are separate edits. A quick check should confirm that scaleY still logs 0.75 for a 1024x768 screen.